The WinForms platform layer has redundant explicit casts: to interfaces like IRibbonCustomizationItem, ICommandBarItem and ISuspendUpdate, to Form and Control, and to int and byte in designer color and font arguments. They add noise and obscure intent. Removing them should leave behaviour exactly unchanged.

In the ribbon update code, the refresh loop filters tabs with `((ICommandBarItem)ribbonTab).Visible`. Later, the customization code writes `((IRibbonCustomizationItem)item).IsCustomItem`. Both members already appear to be reachable through the static types involved, so the casts probably change nothing. I drop them and access `ribbonTab.Visible` and `item.IsCustomItem` directly. I should still confirm the members are implemented implicitly and not explicitly, or the direct access would not compile. I don't want to restructure anything else here. The goal is only to clean up the casts, not to change which tabs get refreshed or how IsCustomItem is set.

The same cleanup runs across sibling files. The dialog wrapper calls `_dialog` members directly, and the menu subscribes to `Window.CommandBars.ResumingUpdates` without an `ISuspendUpdate` cast. Designer code loses the `(int)` layer of nested `(int)((byte)…)` wrappers and the `((byte)(0))` font charset casts, which must still bind to the same overloads. The main check is that everything compiles with no overload change. Existing ribbon visibility and customization tests should pass untouched.